The watermark and imaging code is full of misspelled or cryptic names. Examples are "potrait", "lanscape", "radio" where a ratio is meant, "thumbnl", "LSRatio", "lstoPRatio", a brush ending in a stray "2", and a list-view setup method named as if it built a tree view. Searching for "portrait" or "landscape" misses these spots, and readers have to guess what each variable holds. I'd like the names corrected and made consistent across the library. Public names callers already use, and every computed watermark position and thumbnail size, must stay exactly as they are. This is a readability cleanup only.

In this watermark class the portrait ratio lives in a private field spelled `_potraitMarkingRatio`, defaulting to 0.5. A public property reads and writes that field. It is probably the `PortraitMarkingRatio` that the sibling watermark classes call, though I should confirm. `CalculateDrawingPoint` asks `ImageHelper.GetImageOrientation` for the orientation and receives the aspect ratio through an out variable called `radio`. While `_landscapeMarkingRatio` is still negative, it derives that ratio as the portrait ratio divided by `radio`. The field is then read in every position branch: bottom right, bottom centre, middle, top centre, top right and the diagonal case.

Nothing here is functionally wrong. The problem is that the misspellings defeat search and mislead readers. Someone grepping for "portrait" never finds the backing field. `radio` reads like a different concept entirely, when it is the landscape-to-portrait ratio the helper returns. The same pattern repeats elsewhere. The image-based watermark and the text watermark's `AdjustFontSize` use `lanscapeToPortraitRatio`. The thumbnail code in `ImageHelper` uses `LSRatio` and `thumbnlWidth`/`thumbnlHeight`, and the best-fit code uses `lstoPRatio`. Fixing only one file would leave the naming inconsistent, so I'm doing them together. Every variable outside this file that receives that out parameter will be called `landscapeToPortraitRatio`.

I'll rename only private fields and locals. I'll keep the public property name untouched, because external callers bind to it. I considered folding the field into an auto-property. I'm keeping the explicit field because its doc comment explains what the ratio means, and a pure rename cannot alter behaviour. In this file the field gets the obvious correct spelling. The local becomes `ratio`, which is enough inside a short method where the helper call makes the meaning clear. One thing still needs a look: whether anything serialises or reflects over private field names, since a field rename would break that silently. The out-parameter locals carry no such risk.

The knock-on edits are all renames. In the text watermark, `semiTransBrush2` loses its suffix, since there is no first brush of that kind. The thumbnail view's `InitPhotoTreeView` becomes `InitPhotoListView` to match what it configures: tile view on a list view. Its local image list drops the leading underscore, because it is a local and not a field. The `ImageHelper` doc sample currently names a method, `GetMetadataTypeofExifId`, that does not match the real `GetMetadataTypeByExifId`, so I'll correct the sample too. The project has to build cleanly afterwards, which catches any missed reference.

I'm deliberately not changing behaviour in this pass. That includes the once-only derivation of the landscape ratio from the first image processed. It is worth its own review rather than being mixed into a rename.

Tests should pin down that the output is bit-for-bit unchanged. For a 3000-high image with a vertical margin of 30 and a mark height of 100, the bottom positions must give Y = 2870 and the middle must give Y = 1450. The diagonal case on a 4000 by 3000 image must give a marking length of 1250, X of 1000 and Y of 2250. The landscape derivation should still produce 0.6 / 1.333 ≈ 0.45 for a 1600 by 1200 image on the first call and keep that value afterwards. Thumbnails should still come out 200 by 150 and 150 by 200 for the documented inputs.